The watering calendar test only checks that planned days appear. It waits for exactly 90 upcoming events and never checks that days when the controller actually watered are marked. A calendar that shows the plan but leaves out past runs would still pass. The test should run Program A once, stop it, and then require the calendar to show both the planned days and at least one past day. Two other job tests act on a controller state the app has not yet shown, which can make them fail at random. Those waits need to be tighter.

J18 sets Program A to every day at 360 minutes with a 60‑second run on the first station. It then opens the calendar and waits until `calendar.Events.Count == 90`, so it only covers the forward plan. Nothing has run before the calendar opens, so the controller's log is probably empty for this program. That means the part of the calendar that shows past days is never exercised. I am renaming the test to J18_WateringCalendar_MarksThePlannedAndThePastDays so the name says what it now proves.

To get a real past entry, I drive the app the way a person would. I tap `RunOrStopCommand`, choose "A" on the `RunPageViewModel`, start it, and wait for "Manual run" on the dashboard. Then I send StopAll and wait for "Auto". I record `DateTime.Now` just before tapping `MyCalCommand`. The assertion is that some event key falls before that moment, and tomorrow must still be there. I wait for `Count > 90` rather than an exact number. The log could hold more than one entry, and past and planned days could be keyed differently, so pinning 91 would tie the test to how entries are grouped. That part of the calendar code still needs a look before I trust any tighter bound. The cleanup that clears Program A's days, start times and run times stays at the end.

The manual-run test on Station 3 waits until the dashboard's `RemainingTimeSpan` drops below its first value, then stops. The dashboard countdown may move before the controller itself has counted down. If StopAll arrives that early, the run might not be logged, and "Last run: Station 3 for" would never appear. I am adding a second condition: `State()["Station_3"]["Remaining"]` must be below 120 before stopping. This ties the stop to the controller's own progress and not just the app's.

In the Station 2 test, the wait after `RunCommand` checks the controller state and that a dashboard page exists. The test then taps `SelectStationCommand` for station 2 at once. The dashboard may not yet list Station 2 as running, so the page that opens could show the wrong mode. I am also waiting for `CurrentRunningStationName == "Station 2"`.

A test should pin down that after one real run the calendar shows a day before it was opened and still shows tomorrow. The two sequencing fixes should make the stop and the reselect happen only after both the controller and the dashboard agree on the run. This matches the other job tests alongside these: the rename test that waits for a reconnection, and the schedules test that waits until both schedules are stored before opening the list.